The statistics screen works out two win-rate strings, one for games and one for rounds. They are held in locals named winRate1st and winRate2nd, and nothing in either name tells you which is which. The only link is a comment explaining that winRate2nd (rounds) goes in the left box and winRate1st (games) in the middle box. This makes it easy to swap the two boxes by mistake when editing the layout. The two values should have names that say what they measure, so the drawing code reads correctly without the comment. The display itself must stay exactly as it is.

Right now the draw routine builds two strings. One is the games win percentage, GamesWins * 100 / GamesPlayed. It only gets that value when GamesPlayed is above zero, and otherwise it stays "-". The other is the same thing for rounds, from RoundsWins and RoundsPlayed. They live in locals called winRate1st and winRate2nd. Then one DrawWrappedString call passes a long set of WrappedTextCall entries, and two of those use these strings. The rounds value goes in the rectangle at x 319 and the games value in the one at x 675, both at y 511.

The trouble is purely in the names. "1st" and "2nd" are ordinals, and the order they suggest does not match anything on screen. The games rate is "1st", yet it is drawn in the middle box, and the rounds rate is "2nd", yet it is drawn in the left box. The code only stays correct because of the comment spelling out that winRate2nd means rounds. Anyone moving a rectangle or adding a column has to hold that mapping in their head, and swapping the two is an easy slip.

I am going with gameWinRate and roundWinRate. They match the settings they come from, GamesWins/GamesPlayed and RoundsWins/RoundsPlayed. I could instead name them by where they sit, something like leftBoxRate and middleBoxRate. That would tie the variables to the layout, which is the thing most likely to change, so naming by meaning is better. I could also pull the calculation into a helper that takes wins and played. That would remove the duplicated divide-by-zero guard, but it changes the structure, and the goal here is to fix readability only. Other edits being made alongside this one, such as scrollBarDrawIndex becoming scrollBarLength and frame1/frame2 becoming column/row, are the same kind of meaning-based rename, so this one stays consistent with them.

The comment above the draw call still has a purpose. It states that the round values sit in the left column and the game values in the middle one. It just no longer needs to translate the names, so I will reword it to mention roundWinRate and gameWinRate directly. The explanatory comments on the arithmetic stay. They describe multiplying before dividing so integer division does not collapse 2/3 to 0, and they give the worked examples of 66% and 62%.

Edge cases do not change, because the expressions stay the same. The "-" placeholder still appears when the played count is zero. The percentage still truncates toward zero as integer arithmetic does, and the "%" suffix is still appended. Both variables are locals, so no other file can refer to them. The compiler will catch any use of the old names I miss, and within this method there are only the declarations, the assignments inside the two guarded blocks, and the two WrappedTextCall arguments.

For testing, the thing to pin down is that the output is unchanged. With GamesPlayed and RoundsPlayed both zero, both boxes should show "-". With, say, 2 game wins out of 3 and 5 round wins out of 8, the left box at (319, 511) should show "62%" and the middle box at (675, 511) should show "66%". That ordering check is the real regression guard, because a swap of the two arguments is exactly the mistake the rename is meant to make obvious.